The Single/Continuous/Restart key behaviour is only exercised for the FSCan measurement. SCHart and DANalyzer should behave the same way when they are the startup measurement. Starting a measurement with :INIT:FSC should also visibly bump its measurement count, and that needs to be pinned down.

Right now SingleContinuousAndRestartKeys is a single Fact that starts the host with defaults and only looks up the "FSCan" measurement. Any regression in how !Single, continuous and restart drive RunState and MeasurementCount for the strip chart or the data analyzer would go unnoticed. I'm turning it into a Theory with InlineData for "FSCan", "SCHart" and "DANalyzer". Each case starts the host with "--meas" and the name, so the measurement under test is the one shown first. That seems better than switching measurements after startup, because startup is the path the companion annotation test (StripChartViewContainer with TraceAnnotSupport Permanent_ON) also covers.

The other gap is in the FSCan sequence. After :INIT:FSC and the :CONF? check, the test currently just re-reads the count and moves on to :INIT:FSC:CLE. I'll assert that the count equals scans + 1 first, so an :INIT that switches measurement but never triggers a sweep fails. Supporting "--meas" for these names at startup probably needs host-side changes elsewhere that still need a look.